The toolbar's check for whether the active editor supports object member features reaches the underlying syntax editor through an accessor that the editor wrapper no longer exposes by that name. The check has to compile and behave as before against the wrapper's current shape.

The toolbar code decides whether to set activeEditorSupportsObjectMemberSupport. It first calls TabbedDocuments.IsActiveEditor(), and only then reads the active editor's selected view. From that view it takes GetCurrentLanguageForContext() and tests it with TypeOf against ProjectStudioDynamicOutliningSyntaxLanguage. Today it reaches the view through ActiveEditor().Editor. Elsewhere the same underlying control is now reached as SyntaxEditor: print, page setup, print preview, selecting the control after a compile error, and the new Delete handler all go through ActiveEditor.SyntaxEditor. So the Editor accessor is probably gone, or at least no longer the agreed name, and this line falls out of step with them.

I will change the path to SyntaxEditor.SelectedView. I will not add a new shortcut on the wrapper, because the other callers already use SyntaxEditor directly. The IsActiveEditor guard stays in place, so nothing is dereferenced when no editor is active. TypeOf still accepts derived languages. Other uses of .Editor, .View or .f on the active editor may still need a look. A test should check that the flag becomes True for a document using the outlining language and stays False for other languages or when no editor is open.